The scene 0 menu tests carry job codes in their names, such as M1_, M12_, A1_ and S1_. The file header also says they cover "Scene 0's jobs (M1-M21, A1, S1)". These codes point to a numbered list that a reader of the tests does not have beside them. They add nothing the rest of each name does not already say, and they make the test names longer. The test names and the header should describe the behaviour in plain words, with no numbering, so each test reads on its own. This should match how the level-scene tests are being renamed.

Today every test method in MenuTests starts with a code: M1 through M21, then A1 for the audio test and S1 for the save test. The header comment ties the file to "Scene 0's jobs (M1-M21, A1, S1)". The rest of each name already describes the behaviour in full, for example SplashThenTitleThenMainMenu or DeleteProgressCancelKeepsConfirmWipesSavesToTheCloudAndReloads. The codes are a second label for the same thing.

The problem is that those codes only mean something next to a numbered job list. Someone reading a failing test name in a runner sees "M12_" and learns nothing from it. The numbering is also fragile: adding a job between two others would force renumbering or out-of-order codes. The level tests use the same scheme with L1–L19, and they are being moved to plain names with the header changed to match. This file should follow so the two test suites read the same way.

I could keep the codes but explain them in the header, for instance by listing what each M-number means. That keeps a parallel index that has to be maintained by hand, and the descriptive tail of each name already is that index. So the simplest fix is to drop the prefix and underscore and keep the descriptive part unchanged. That also keeps the renames mechanical and easy to review. The header becomes "What scene 0 does, as a player meets it through typed commands, then the rules behind it", which keeps the second sentence about each test getting its own save folder.

I need to check that removing the prefix does not make two methods share a name within MenuTests. The descriptive tails here all look distinct, but the compiler will catch any clash anyway. I also need to check that names now starting with a letter sequence stay valid identifiers. They all start with an uppercase word, so they do. The helpers already use plain names like ToMainMenu, Saved, ToMissions and ReturnFromLevel, so the renamed tests won't clash with them unless a helper happens to share a tail. None appear to.

Beyond the two test files, anything that refers to these tests by their coded names may need updating: test filters in scripts or CI configuration, and documents that mention M- or L-numbers. I don't know whether any exist, so a search for the old names across the project is still needed. Comments inside other tests that say "see M4" or similar would also go stale. A search for the prefixes should catch those too.

No behaviour changes, so no new test is needed. What should be pinned down is that the suite still builds and the same set of tests runs and passes under the new names: the same count as before, with no test lost in the rename. Running the whole MenuTests class and comparing the number of discovered facts is enough to confirm that.